Folder contents cached in the local database get lost between runs. Each item's parent id comes from hashing the parent folder's path, and that hash changes every time the process starts. So rows saved by an earlier run no longer match when the program looks up a folder's children. Mixed-case folders are also inconsistent: some places lowercase the path before hashing and some do not, so a listing under "\Reports" can land under a different parent than the merge logic expects. Parent ids and WebDAV ETags should stay the same across restarts and ignore path case.

Today every place that fills in ParentID does so with string.GetHashCode on the parent folder path. On modern .NET that hash is randomized per process. The ids that DBObjItem writes into SQLite are only meaningful inside the run that wrote them. After a restart, GetObjItemsByParentId computes a different number for the same folder and finds nothing. The same applies to the root entry built with "\".GetHashCode() and to the MergeObjItems step that marks children of a listed directory by its hashed path. The WebDAV getetag built from ObjName.GetHashCode also shifts on restart, so clients probably see every item as changed.

There is a second, separate mismatch. MergeObjItems hashes diritem.ObjPath.ToLower(). The folder-list parser in APIGetFileFolderList hashes ppPath without lowercasing. The file-info and folder-info calls and the path-rewrite code near the move logic do the same. For a folder named "\Reports", the listed children therefore get a parent id that the merge and later lookups never compute. Folders that are already lowercase hide this.

The fix I want is a deterministic string hash, GetStableHashCode, in TALRORO.Common.Util. Every ParentID site should call it on the lowercased parent path, and the ETag should call it on the name. I considered storing the parent path itself instead of a hash. That would change the table schema and every query that filters on ParentID. Keeping a hash and making it stable is the smaller move, and the existing columns and SQL stay as they are. ParentID is a long, so a 32-bit stable value fits. The cloud drive and storage-provider code already lowercase, so they only need the new hash. The API parsers and the move code also need ToLower added.

Rows written by earlier builds carry randomized ids that will never match again. Those rows were already unreachable after any restart, so nothing usable is lost, but I should still check whether anything needs cleaning up or a re-sync. The root "\" lowercases to itself. Paths containing non-ASCII letters lowercase via the current culture in ToLower, which I leave as it is.

The test has to pin the value across processes, not just agree with itself. So I'll hard-code the expected id for "\reports", -1162785051, and look children up by that literal. To exercise the real parser, I'll subclass APIGetFileFolderList, fill mapResults the way the HTTP response would, and call GetValueFromServer. The listing is the folder "\Reports" itself plus "\Reports\a.txt". I merge it with MergeObjItems and assert that exactly that one file comes back. That covers both the stability and the case problem at once. The shared test helper that builds items should switch to the stable hash too, so its fixtures agree with the production code.